Voting is unreliable on some devices and across repeated fetches. On phones set to non-English regions, the signed timestamp sent with a vote can be formatted in the local culture, and the server may reject it. The version number from the voting feed can likewise parse wrongly. When a fetch fails, the reply is still fed to the parser. When the choices are fetched a second time, every option shows up twice. Voting should work the same in every region, survive a failed request, and show each choice once.

The vote path builds its "Message" field from DateTime.UtcNow.ToString with a fixed pattern. It passes no culture, so the "/" and ":" separators follow the device's current culture. That timestamp is probably what the server checks, so I'll pin it to InvariantCulture. I'll do the same in the other places that build this field, the award and the casino/account uploads. The "Number" attribute goes through float.TryParse with the current culture. A comma-decimal locale could then misread something like "1.5", and the AllowVoting comparison against PlayerPrefs would be wrong. So that parse also gets NumberStyles.Float with InvariantCulture.

In GetWWW the reply is logged and then switched on by type without any check. A failed request gives empty text, and the Get branch probably throws when it parses an empty document. I'll return early when the result is null or empty, which leaves the existing choices untouched. Separately, the Get branch adds each Choice to Items without clearing it first, so a second fetch duplicates the list. I'll clear Items before the loop, after the empty check, so a failed fetch doesn't wipe good data. Tests should cover a comma-decimal culture, an empty reply, and two fetches in a row.